The interop wrapper code is cluttered with explicit (void*) casts wherever a typed native pointer goes to Module1.delete or to the generic array-add helpers. In C#, any unmanaged pointer already converts implicitly to void*, so these casts add nothing except noise. They make the cleanup paths in the attribute-info, record and Qbase wrappers harder to read and review. I want them gone across the affected files, with identical behaviour: the same native calls, in the same order, on the same pointers.

Right now the wrappers that own native memory free it with Module1.delete((void*)x). Examples are the constructor failure paths that release mem when construction did not finish, and the dispose paths that call QbAttributeInfoDestroy, QbRecDestroy or QbaseDestroy before deleting and nulling m_ai, m_r or m_qb. The (void*) cast is redundant because C# converts any pointer type to void* implicitly. Module1.delete probably takes a void* parameter, but I still need to check that before relying on it. Helpers like GwArrayAdd, GwArrayInsertAt and ObjArrayAdd show the same pattern for their item pointers.

I'll drop the cast at every call site and leave the surrounding logic alone. The destroy call still runs before the block is freed, the null checks stay, and each field is still cleared afterward. I'm not adding typed overloads of delete, since that would widen the API for a purely cosmetic gain. The one real risk is overload resolution: if delete or ObjArrayAdd ever gains an overload that takes a specific pointer type, removing the cast could silently pick a different method. I'll confirm each callee has only the void* signature. The casts on the first argument, such as (CGwArray*)a and (CObjArray*)a, have to stay, because those are real conversions between unrelated pointer types.

The same cleanup runs through other helper files too. A test only needs to show that behaviour is unchanged. Creating and disposing each wrapper, including disposing twice and the failed-construction path, should release memory exactly once, and the array-add helpers should still return the same results.